The circle thrower's aim stays still. The end point of the throw path only moves if something else drags it, so every throw goes the same way and there is no timing to it. The thrower script also expects the path to say which movement style and colour the current throw uses, and to move on after each throw. I want each round's path built from a number of segments. Each segment swings the aim back and forth in a movement style picked at random from a configured set. A hit moves on to the next segment, a miss repeats the current one, and the last segment stays once reached.

Right now PathController holds StartPoint, EndPoint, the spline, its mesh and renderer. Every frame Update calls SetPositions with whatever the two ends currently are, and GetMiddlePosition bows the curve by a fixed offset. Nothing here moves the end point or tracks a round's progress. The thrower calls PathController.NextPath(success, callback) after a throw and reads GetMovingController().ColorValue to recolour the circle, so the controller needs a notion of the current segment and its movement style. I plan to keep a MovingControllers array for the inspector. Initialize(count) picks one entry at random per segment and stores them with the spline in a path. CurrentPath pairs that path with a segment index, which GetMovingController reads.

For the swing, I considered rotating EndPoint a little every frame, but that drifts and loses the original reach. Instead I store the offset from start to end once in Initialize as _aim. Each frame I rotate that offset about Vector3.forward by RotateAngle times sin of the time spent moving. The end point then stays the same distance from the start and stays within RotateAngle degrees either side. The existing SetPositions call runs after this, so the curve follows. StopMoving freezes the aim, probably for the duration of a throw, and NextPath turns movement back on. _swingTime resets only in Initialize, so the swing carries on from where it paused. Adding using System for Action makes Random ambiguous, so the random pick uses UnityEngine.Random explicitly.

Edge cases matter here. NextPath advances only on success and only while the index is below Controllers.Length minus one, so the last segment repeats. It then invokes onComplete right away. Update does not touch the controllers until Initialize sets _isMoving, so an uninitialised controller just draws a static path. A count of zero would make GetMovingController index out of range on the first moving frame, and an empty MovingControllers array would make Initialize index out of range. Callers must pass at least one and fill the array. Some caller also has to invoke Initialize at round start and StopMoving when a throw begins; I still need to check where that happens.

Tests should pin down these points. Success advances the segment index until the last one and then holds. A miss never advances. onComplete fires exactly once. After Initialize, the end point keeps its original distance from the start and its angle never exceeds RotateAngle. StopMoving leaves EndPoint unchanged across frames until NextPath is called.